The garage controller drives loadout equipping and robot renaming through a garage data object whose methods have meaningless short names such as wsc, wsd, wth and wrs. Nobody can tell from the calls what each step does or why the order matters. The calls should read as what they do, for example begin loading, select a slot or update the robot name, and behaviour must stay exactly the same.

TryEquipLoadout checks GarageData.wsc() and, only when that is false, calls wsd, wth(loadoutId, option), wtq, wtt, wsq and wse in that order. Reading it alongside the sibling code, wsc is the "is loading" guard and wsd/wse bracket the work as begin and end of loading. In between it selects a slot, loads the garage slot, updates the robot name and validates then switches the garage. SubmitNameChange calls wtr(newName), which sets the robot name, and passes wrs() into NameChangeData, which is the current garage slot. OnNameChangeFailed calls wse to end loading. The short names carry none of this, so I am renaming them to IsLoading, BeginLoading, SelectSlot, LoadGarageSlot, UpdateRobotName, ValidateAndSwitchGarage, EndLoading and SetRobotName. wrs becomes the property CurrentGarageSlot. The robot shop controller already moves to the same IsLoading and UpdateRobotName names.

This is a rename only. The call order, the negated guard and the arguments stay the same, and so does the EndLoading call in the failure handler. The garage data class has to expose the new names, and every other caller of the old ones needs a look. A test should pin down that equipping while already loading does nothing. Otherwise the steps run in the same order and end with EndLoading, and a failed name change also ends loading.